When I pick a COM port by hand in the light switch box configuration, the background port scan can still be running and get in the way of the connection check. If the chosen port doesn't answer, automatic polling sometimes never resumes. Manual selection should take priority, and polling should reliably restart after a failed or cancelled connect.

Right now the manual connect path runs the connection check through ProgressDialog.ExecuteTaskAndShow without changing ComPortSelectionState. Whatever state the background scan left stays in place, so the scan probably keeps treating the port search as its own while the user's port is being probed. Afterwards timCheckComPort only restarts if the state is exactly ScanningIdle. If the state was still Scanning, or the failed connect never put it back to idle, the timer stays stopped and polling never comes back.

I'll set the state to ManuallySelected before connecting, so the background logic can tell a user choice is active. When the DataLink comes back null, I'll set it to ScanningIdle before showing the error. Before the timer check I'll wait on scanFinishedEvent, so any scan still running finishes first, and then turn a leftover Scanning into ScanningIdle. That wait only works if the event is signalled whenever no scan is running, and I still need to check that, or this will block the UI thread.

A successful connect keeps ManuallySelected, so the timer stays off. A test should cover three cases. A failed manual connect made during an active scan should end in ScanningIdle with the timer running. A successful one should leave the timer stopped. A cancel should also lead back to polling.